There is no way today to keep a label design as a reusable starting point. Users who print the same kind of label again and again have to rebuild it from scratch or dig out an old file. We want a template library. Users can save the current design under a name, see their own templates listed, rename one (a name already taken by another template must be refused with a clear message), and load it back unchanged. A ready-made cable-flag page should also be offered at the current label size.

The program saves and opens single designs, and it can register a file association. Nothing keeps a named collection of designs. I plan to store own templates as files in a "templates" folder under the data folder, named after the template. Characters that cannot go in a file name become underscores, so any typed name can still be saved. Using the folder itself as the library means nothing extra has to be kept in step: listing is just reading the files, sorted by name ignoring case. A rename is a file move. It refuses a target that another file already has, but not the same file under a different case, because Windows treats those as one file.

The built-in cable flag should not be a fixed file. It is better built in code from a copy of the current document. That way it keeps the current size and print settings, and its text follows the current language. The flag wraps around the cable at the vertical centre line, so there is one text on each half, with the right one turned 180°.

The tests should pin the behaviour down. Saving two templates gives one entry called "shelf". Renaming it to "taken" throws with the localized tpl.nameInUse message. Renaming it to "shelf 2" lists both names in order, and loading it returns the same JSON. Afterwards the test deletes the folder. For the cable page at 50×30, the page keeps that size, has exactly two texts with orientations 0 and 180, and each text stays on its own side of x = 25. Because under Mono a test on another thread can start while the module initializer still runs, test parallelization is switched off. Running the tests one at a time also keeps a test from starting before the data folder is redirected.